Outside Survival, a hero's skill button casts the moment it is tapped. The indicator flashes and disappears at once, so the player can neither aim nor back out. Pressing should show the skill's indicator, releasing should cast the skill, and a Cancel press made before release should abort the cast.

Today DoButtonHandler is the only entry point the skill buttons call, and it runs on click. Outside Survival it picks the skill from the hero's kit, calls skillShowIndicate, then immediately calls skillHideIndicate and skills.UseSkill. Nothing is held between press and release. The HUD buttons also only wire onClick, so they never see a pointer-down. I will split the work. DoButtonDown handles the press: it selects the skill, shows the indicator and sets m_skillStart while clearing m_skillCancel. DoButtonHandler then becomes the release: it hides the indicator and casts unless m_skillCancel was set. If it did not cast, it resets isUniqueSKill, the way the end of a cast would. A press of "SkillCancel" has to return early in DoButtonDown, and Survival keeps its single UseSkill on release. The update branch that hides indicators must skip while m_skillStart is set, or the cover would vanish mid-press. The HUD host needs pointer down/up handlers on each skill button, plus a SkillCancel button.

The test should pin down three things. On press, indicateCover is active. On release, the cover is inactive and the state is SkillCharge. With down, cancel, then up, the state stays Idle, the skill timer stays 0 and no exceptions are thrown.